The gesture callback in LoadLayer that speaks the loading progress has a meaningless name, `chm`. That makes the accessibility code hard to read and hard to search. It should get a descriptive name that says what it announces, in line with the gesture callbacks being renamed in the other layers.

LoadLayer registers its single voice element in AddComponentTts through CreateMainMenuElement with AT_CALLBACKTEXT. It passes a private method called `chm`, which speaks the slider as a whole percent, truncated. The name says nothing about that, and the same opaque style appears in GuZhengLayer (`bzt`), WaitReqLayer (`dam`) and LingmaiLayer (`chk`, `chl`). Those are getting purpose-based names like OnScoreGesture and OnLoadingGesture, so I am naming this one OnProgressGesture to match. I am not leaving it as is with only a comment, because the name is what shows up at the registration site.

This is a pure rename. The signature (ref GesturesCb cb) and the body stay the same, and the method group is still passed in the same argument position, so behaviour should not change. The only reference I know of is the registration in AddComponentTts. I still need to search for other callers or for the old name in comments. A test only needs to confirm that the element still speaks the truncated percentage on every callback.